The grade-notification SMS page, the one that sends grades by course, no longer builds against the updated shared library. Several names it relies on have been renamed or reshaped there: action bar button types, role names, the primary-school institution type, and the report page constants, which used to be imported as a namespace. The page should build again and keep working as before. The send and back buttons must still fire their handlers, teachers without an administrator role must still see only their own classes and courses, and the school-type test must still pick the right exam abbreviations.

Today the page imports `CyteTra.GNL.Report.ReportSayfaSabitleri` as a namespace. It adds its action bar buttons as `ActionBarButtonType.Custom` and `ActionBarButtonType.Geri` and handles the same two values in the button switch. It filters classes and courses with `Rol.OkulAmiri` and `Rol.OkulYardimciAmiri`. In three places it tests for an elementary school with `KurumTurleri.IlkOgretim`. In the updated library `ReportSayfaSabitleri` is a class, so the namespace import fails. The old enum members are gone, replaced by `Custom1`, `Back`, `Okul_Yoneticisi`, `Okul_Yonetici_Yardimcisi` and `Ilkokul`. The sibling pages in the same migration use these same new names, which is my main guide to the mapping.

For the constants, a `using static` on the class is the least intrusive fix. Whatever members the page reads unqualified keep resolving without touching each use site. The alternative is to qualify every reference with the class name. That spreads the churn across the file for no gain. I'm also not certain which members the page actually reads, so the static import covers them all.

The button rename has to be applied in pairs. The `ButtonList.Add` calls and the `case` labels in the click handler must use the same new values, or clicks go unhandled with no compile error to flag it. The order of the `Add` calls stays the same: the custom send button first, then back. That order matters because the comment there says `ButtonList[0]` refers to the send button. I'll leave a short "was …" note beside each renamed identifier so reviewers can see the one-to-one mapping.

The role checks need more care. The roles are passed to `IsInRole` as `ToString()` of the enum member. Renaming the member therefore changes the role string being looked up, not just the C# symbol. It still needs a look whether the stored role names now match `Okul_Yoneticisi` and `Okul_Yonetici_Yardimcisi`. If they don't, an administrator could quietly fall into the teacher-only branch and see only their own classes. I'm keeping `Rol.Ogretmen` and `Rol.OkulMuduStrateji` as they are, and both the class and the course filters get the same substitution. The institution-type mapping deserves similar scrutiny. `Ilkokul` reads as primary school only, while the old name covered elementary education more broadly. If middle schools are now a separate value, they would drop into the other branch. They would get the lise resource and the 16-item loop instead of 15. Since the comment warns that the resource must split into enough entries or indexing throws, I want to confirm which types should take the shorter path.

Other spots also need checking. `Donemler.IlkDonem` is untouched here, but a sibling page had to move from `BirinciDonem` to `Donem1`. I should confirm `IlkDonem` still exists rather than assume it does. The same kind of renames are happening across other pages, such as `Close` becoming `Back` and `Upload` becoming `Custom1`. This page should be checked for any remaining old names once it compiles.

A test should pin down several behaviours. The page builds. Clicking the first button reaches the send branch, and the back button redirects home. A user holding only the teacher role gets the filtered class and course lists. Users holding `Okul_Yoneticisi` or `Okul_Yonetici_Yardimcisi` get the full lists. The `Ilkokul` and `KarmaOkul` types select the ilköğretim abbreviations and the 15-item loop without an index error.